The registry load and save code for the SQL connection settings (server address, integrated security, user name, password, catalog) is hard to read. The values go through locals named obj to obj5 that say nothing about what they hold, with needless casts, throwaway temporaries and an odd bare brace block around the catalog write. Please make these two methods read clearly so the stored settings are easy to follow and review. Nothing a user sees may change: the same registry key, value names and stored text, and the same loading behaviour as today.

LoadFile opens the "SYLAVIO Info" subkey under the current user and reads five values into locals named obj through obj5. Each read is wrapped in an (object) cast, which does nothing because GetValue already returns object. Each non-null value except integrated security is then turned into a string with an as cast and stored in _dataSource, _username, _password or _catalog. For integrated security, _integratedSecurity is set from a comparison with the exact text "true". SaveFile copies each field into a fresh Object local before calling SetValue, and it wraps the catalog write in a brace block that serves no purpose. The main problem is naming: a reader has to map obj3 back to "username" by eye.

I will name each local after the registry value it holds (sqlIP, integratedSecurity, username, password, catalog). I will drop the redundant casts and the extra parentheses around the as expressions, pass the fields and literals straight to SetValue, and write the catalog value as an ordinary statement. I am not folding the if/else around _integratedSecurity into a single expression or reshaping the null checks. Those rewrites would change how the code reads, and that is a separate question from tidying names. This pass is meant to be purely cosmetic.

Behaviour has to stay exactly the same, and I checked that it does. SetValue takes an object value, so passing a string field directly picks the same overload that the Object temporary did. A null field reaches SetValue the same way it did before. A non-string registry value still becomes null through the as cast. The lowercase "true" comparison is unchanged, and so is the rule that credentials are written only when integrated security is off. The existing comments describing these points stay where they are and still hold. No other code has to change, because only locals are renamed and the fields keep their names.

A test should save a set of values and load them back, then check that every field round-trips. It should cover integrated security both on and off, and confirm that "true" and "false" are the strings actually stored in the registry.